In the Evrolia UI text class, the portrait (V) labels for room ID, total bet, jackpot total bet, jackpot total win and main-game total win only fill in by copying the landscape label's text. If a layout has the portrait label assigned but not the landscape one, these setters throw a null reference and the portrait text never appears. Each portrait label should show the correct value by itself, whether or not its landscape twin exists. Where both are assigned they should still read the same. The doc comments should stop claiming the landscape widget is required.

Each setter here guards the two widgets separately. The landscape field is checked, with a null comparison for the room ID and Unity's implicit bool for the others, and then assigned. The portrait field is checked on its own, but its value is read from the landscape field's text: `this.m_GameRoomIDTextV.text = this.m_GameRoomIDText.text`, and likewise for m_GameTotalBetTextV, m_JackpotTotalBetTextV, m_JackpotTotalWinTextV and m_GameTotalWinTextV. The portrait guard never checks the landscape field. So when the landscape widget is missing, the first guard skips correctly and the second dereferences null. The doc comments even admit that the landscape widget "must be assigned whenever the portrait one is". That is a hidden coupling between two fields that look independent.

The cause is the copy itself. I could add the landscape field to each portrait guard, but then a portrait-only layout would show nothing, which is wrong in a quieter way. Instead I want each portrait widget to build its own text from the method's input, the way the landscape one does. For the room ID that means the localized KEY_EVROLIA_TEXT_ROOMID label, a space, and the id. For the money fields it means CoinFormatter.MoneyMinus(value). Doing the lookup or the formatting twice is cheap. Calling the same function on the same input keeps the "identical text in both layouts" property that the copy was there to give.

One thing I must confirm before relying on it is what the landscape lines in each money setter actually call. The SetGameTotalBet summary says the total bet is "formatted with ToAmountMoney". If the landscape side uses a different formatter from MoneyMinus, the two layouts would drift apart and I would be bringing in a mismatch. I'll read each landscape assignment and match the portrait to it exactly. If they really differ, I should settle on one formatter, not quietly fork them. The doc comments need rewording in any case: each should say the portrait gets the same text, and should drop the claim that it depends on the landscape widget.

Several setters come in pairs: SetGameRoomId and ShowGameRoomId, two total-bet setters, two jackpot total-bet setters, two jackpot total-win setters, and two main-game total-win setters. Both members of each pair use the copy, so all of them need the fix. Otherwise the crash simply moves to whichever path I miss. I should also search the class for any other `V.text = ....text` assignment, because the same failure would hide there. The UI text classes for the other games (Lorvivio, UIGame19Text, Game20) use the same mirroring for room ID, total bet, total win and odds, and they are being brought in line at the same time. I'll keep the wording and the formatting choice consistent across them.

On edge cases: when both widgets are assigned, the visible behaviour should not change, provided the formatter matches. When only the landscape widget is assigned, nothing changes. When only the portrait widget is assigned, the setter stops throwing and the portrait shows the value. Negative values go through MoneyMinus just as the landscape does, probably. The room ID's localized prefix is looked up separately for each widget, so a language change between the two calls in one method is not a realistic concern.

A test should build the component with each landscape field null and each portrait field assigned. It should call every affected setter and assert both that no exception is thrown and that the portrait text equals the expected formatted string: the room label plus a space plus the id, or the money text from the formatter. A second case with both widgets assigned should assert that the landscape and portrait texts are equal for the same input. That pins the no-drift guarantee the old copy provided.